The default document-type filter for this sales statistics view does not match the filter set up in the related statistics view. It adds invoice, delivery-note, quote and simplified-invoice types from Venta.TipoDocumento. Both views should start from the same set of document types: Factura, Tiquet, Envasado and AutoServicio. That way the default figures agree and are comparable.

Today the constructor builds a FiltroVentasPorEntidad for today's date, turns off ModoTraining, and adds four values from DRADEVO.Entities.Venta.TipoDocumento: Factura, Albaran, Presupuesto and FacturaSimplificada. The sibling statistics view gets its set from TipoDocumentoBase.DocType instead (REGULARIZACION, TICKET, ALBARAN, FACTURA). So the two screens use different enumerations and probably aggregate different documents by default. I'm moving both onto the shared DRADEVO.Entities.TipoDocumento enum with the same four members: Factura, Tiquet, Envasado and AutoServicio.

The other view already casts to int before adding to TiposDocumento. I'll add the same explicit cast here so both read the same and don't rely on the list's element type or any implicit conversion. The sibling view is being moved to the same four values, so this isn't a one-sided change.

I still need to check whether SelectorTipoDocumento.SeleccionarTipoDocumento(true) keeps the checkboxes it shows consistent with this new default. I also need to check whether any query downstream still assumes the Venta.TipoDocumento values.

A test should pin that the initial filter contains exactly those four integers, and that it matches the sibling view's default.